The item code plays the healing sound effect through a bare number, 39, which is repeated across many item handlers. These include the healing consumables, their field and battle uses, the pendant and photosynthesis effects, and the expensive revive item. A reader cannot tell what sound 39 is, and the copies could drift apart if the sound table ever changes. I want every one of these places to refer to the healing sound by its name on the audio sound class. The sound the player hears, and when they hear it, must stay exactly the same.

Right now the healing sound is requested with the literal 39 in two forms. Some handlers create an SFX object with new SFX (39). These are the one-in-three photosynthesis proc gated by Game.RNG.Next (3) == 0, the pendant branch under Party.NeedsHealing, and both uses of the item priced at 10000. The other handlers call CalveVan.Audio.Sound.Play (39) directly. Those are the FieldUse and BattleUse lambdas of items 151 to 154, each run only when HealFor reports success. The number means nothing at the call site. You only learn it is the heal chime by listening or by looking it up in the sound table.

The cause is simply that nobody gave the id a name in these places. The audio Sound class is already the owner of sound playback. A Heal member there is the natural name to use. This file is the only one I'm touching, so I'm relying on that member already existing. I still need to confirm it is defined and that it equals 39. Otherwise this quietly changes which sound plays.

I'm using the name rather than adding a local constant in this items file. A local constant would fix readability here, but sound ids belong with the audio code, and other files that play the heal sound can then share the same name. A local constant would also leave two sources of truth. I'm also leaving the two playback forms as they are. The SFX object is probably queued in sequence with the line and MethodCall steps that follow it, while Sound.Play fires immediately. Merging them would change timing, which is outside this task.

The type needs a check. Both the SFX constructor and Sound.Play currently take whatever type 39 converts to. If Heal is an int constant, both calls compile unchanged. If it is an enum member, I need to confirm there are overloads or conversions for both call shapes, or the SFX constructor will fail to build. Nothing else about the handlers moves. The HealFor amounts of 50, 150, 400 and 999 stay the same. Heal4 still calls HealFor without the extra boolean argument. The gating conditions stay the same too. The sound still plays only when HealFor succeeds, only on the random photosynthesis proc, and only when the pendant finds the party needs healing. The 10000-price item keeps playing the sound before its "Use" line, in both field and battle. Its revive quirks stay as they are, because the comments there describe behaviour I'm not touching.

I should also search the rest of this file for any remaining 39 passed to SFX or Sound.Play. The ones I know of are the photosynthesis, pendant, Heal1 to Heal4 and revive item handlers, but a missed copy defeats the point. Other files may use the literal too. That is worth a look, but it is separate from this change.

A test should pin down that behaviour is unchanged. It should check that Sound.Heal equals the id that was hard-coded. Using a consumable such as item 151 on a hurt party member should request that same sound id, while a failed HealFor should request no sound. In battle, the revive item should still queue the heal SFX ahead of its use line. Beyond that, the build compiling against both the SFX and Sound.Play signatures is the main guard.